The tree-search helpers in Utility (finding an element by name, by tag or by type anywhere below a root, and finding an element's root) and the title-bar customisation have no test coverage. Nothing checks that deeply nested elements are found, that a missing name yields nothing, or that the window title and title-bar colour come out as expected. I want a test that pins this behaviour down so later edits cannot quietly break it.

The existing tests in this class cover things like text-box validation, but not FindElementByNameExhaustive, FindElementByTagExhaustive, FindElementsByTypeExhaustive, GetRoot or CustomizeTitleBar. These helpers probably walk the visual or logical tree, so the test tree has to make that walk matter. I plan a Grid root holding a Border and then a StackPanel. The StackPanel holds a decoy TextBlock and then the target TextBlock, which carries a name and an integer tag of 7. The target is two levels down and after non-matching siblings, so a search that checks only direct children, or stops at the first branch, fails. I also look up a name that does not exist and expect null. Tag lookup with a boxed int relies on value equality, not reference equality; I still need to check how the helper compares tags. The type search should count both TextBlocks, and GetRoot on the target should climb back to the Grid.

For the title bar, I call CustomizeTitleBar with the key from PCLUtility and the text "Cameras". Then I read the current ApplicationView. I expect its title to be "Cameras", a space, then GetAppVer for the same key, and the title bar's foreground to be SandyBrown. Only this test file changes.